The first-start test only checks that the app navigates from IntroducePage back to MainPage. It never checks that the main feed really shows items, or that returning reuses the existing MainPage instead of fetching the channel feed again. Both should be pinned down so regressions in either are caught.

The first-start test currently asserts that certain names appear in the output. It also asserts the navigate line to /ViewPages/IntroducePage.xaml, that MainPage shows up again after IntroducePage, and that the FirstStart isolated file contains "true". What it does not prove is that the feed rendered. A MainPage with an empty list would pass. It also does not prove that going Back lands on the same page instance. A fresh instance would request weibo/channel from the server a second time, and the test would not notice.

I plan to add two checks. The first matches the output against "#VirtualItemContainer items=[1-9]", so the container has to report a count that starts with a non-zero digit. That is a cheap way to catch an empty feed. The second uses Regex.Matches on phone.ServerLog to require exactly one weibo/channel request, with Assert.Single. Counting requests in the server log is the most direct evidence that the page was not recreated, and it checks the page's real behaviour rather than its internal state. The second check needs System.Text.RegularExpressions imported.